When every string of the guitar has been tuned, the tuner's "all tuned" prompt is meant to appear a first time and then once more a couple of sessions later. After that it should never appear again. Today the first prompt is treated as if it were the later one, so it is stored as never-again and the follow-up never comes. Users should get the intended second prompt, and the rule needs a test so it stays fixed.

In TunerHistory, the block that decides whether to show the tuned prompt overwrites tunedPrevious with tunerGUI.sessionCount before it tests tunedPrevious != -5. The -5 value appears to mean that no prompt has been shown yet. After the overwrite, that test always sees the current session count rather than the stored value. So the code always writes 20000 to TunedPreviousTime, and the first prompt is recorded as the final one. The fix is to test the stored value first and overwrite tunedPrevious with the session count afterwards. This keeps the existing rule: the first time, store the session count so the gap check of tunedPrevious + 2 < sessionCount can fire again later, and any later time, store 20000. PlayerPrefs.Save and readyToYSTuned stay as they are.

To test this, I have to place a value in PlayerPrefs after TestEngine.Fresh clears state and before the app starts, because the history probably reads TunedPreviousTime when it starts up. StartTuner already sets prefs in that window. An optional setUp callback invoked just before ShellTests.StartApp is the least intrusive option, and existing callers do not change. I also set "Rated", which probably gates the prompt alongside the reachability, session and tutorial conditions.

The test runs two cases, a stored value of -5 and a stored value of 1. The session count is 5, so the gap condition holds in both. The test marks every string tuned except index 1, then feeds 110 Hz so that string 1 finishes the set. With -5 it expects TunedPreviousTime to equal the session count, and with 1 it expects 20000.